Every app service in the data center hard-codes its own sort order when it returns an array of records, such as cost categories by Sort then HisCategoryId. These orderings are duplicated and can drift apart. Listing queries should use one consistent, centrally defined default order per entity.

Right now CostCategoryAppService.ArrayAsync sorts with OrderBy(c => c.Sort).ThenBy(c => c.HisCategoryId). Its sibling services do the same thing with their own keys: vital signs by RecordDate then Id, hospital costs by TollDate then HisCostId, checkout items only by ItemCode, and so on. Each sort is written inline, so the ordering rule for an entity lives in whichever service happens to query it, and anything else querying that entity can pick a different order. I want a single extension, OrderByDefault(db), on the query. It would resolve the entity's default ordering from the DbContext, probably from model configuration or a registry, so every service calls the same thing.

I am passing db so the extension can look up the entity type's metadata rather than depend on a per-type overload. The risk is that an entity has no default registered, or one whose keys differ from today's. CostCategory in particular has to keep Sort then HisCategoryId. Checkout items currently have no tiebreaker, so their new default still needs a look. A test should check that ArrayAsync for each affected service returns rows in the same order as before, including ties broken by the second key.